Our sun-transit, tithi and new-moon searches sometimes land on the wrong moment or fail to settle near the 0°/360° boundary. The trouble appears when the difference between two longitudes is more than 180 degrees: the corrected value comes out with the wrong sign. Separately, several routines switch the global GlobalFunction.OptCalculationMode on for their own work. If an exception is caught inside them, they never switch it back, which silently changes every later calculation. We want the angle differences normalised correctly so the searches converge on the right instant. We also want the global calculation mode to always return to its previous value.

The iterative searches here compute a difference such as SunDeg minus targetDeg, or MonDeg minus SunDeg. They fold that difference into the range around zero before checking whether Math.Abs of it is under 0.0001. The upper branch is wrong. When the difference exceeds 180 it does 360 minus the value, which flips the sign. A difference of 350 should mean "10 degrees behind", which is -10, but it becomes +10. The magnitude happens to be right, but the sign drives the direction of the next step. So a search near the wrap, for example the sun crossing 0° of Aries or the moon catching the sun, steps the wrong way and either oscillates or converges late. The lower branch already adds 360 and is correct. The fix is to make the upper branch subtract 360 so both branches are symmetric.

I could replace both branches with a single modulo-based normalisation using Astronomy.Modulo. But the same if/else pattern is repeated in many places: the Tdeg and TempDeg loops here, BaseDegree, z, and lCs in other files. Correcting the one expression in each place keeps the change minimal and easy to check. A single wrap is enough because the inputs are longitudes in 0–360, so their difference stays within ±360. A value of exactly 180 is left untouched, as before.

The second problem is GlobalFunction.OptCalculationMode. Each routine saves the old value and sets it to true. The empty catch blocks swallow errors, so an exception skips the reset and leaves the flag on globally. I'll restore the flag in a finally block so it runs on every path. In the rahu routine, init is declared inside the try, so a finally could not see it. It has to move above the try. The same finally restore is needed for SaveCalc and oldModeValue in the other files. The remaining methods that touch the flag probably need the same review.

Tests should cover the longitude searches near the 0°/360° boundary and check that they converge to the correct instant. They should also force an exception inside one of these routines and confirm that OptCalculationMode returns to its prior value.